Resampling a grid onto coarser target cells gives wrong averages when the target cells are not square. With a target cell 4 wide and 2 high, each output value is averaged over the wrong set of source cells, because the accepted band is sized as if the cell were square. Every element-type variant of the resampling path does the same. Each target cell should average exactly the source cells whose centres lie inside it, whatever its width and height. Missing-value handling must stay as it is, and square-cell results must not change.

In each averaging block of WindowGrid's resampling code, the target cell centre is found first. That is lat1 for row i and lon2 for column j. The code then builds an acceptance box around that centre. The latitude side runs from lat2x = lat1 - newhdr.ydim / 2 up to lat2xMin = lat1 + newhdr.xdim / 2. The longitude side runs from lon2xMin = lon2 - newhdr.xdim / 2 up to lon2x = lon2 + newhdr.ydim / 2. Each of the upper edges uses the other axis's cell size. The existing comments admit this: the box matches the target cell only when xdim equals ydim. For square cells the mix-up cancels out and nothing looks wrong. For a cell 4 wide and 2 high, the latitude band stretches 2 above the centre instead of 1, and the longitude band ends 1 right of the centre instead of 2. So the box is shifted and misshapen, and the average takes in cells from the next row up while dropping cells on the right.

The fix is to size each edge by its own axis. The latitude top edge becomes lat1 + ydim / 2 and the longitude right edge becomes lon2 + xdim / 2. Then both sides of the box are the target cell's actual edges. The variable names stay as they are even though lat2xMin holds the upper latitude, which is an unclear choice of name. Renaming them across seven near-identical blocks would make the change noisier without changing behaviour.

I could instead reject non-square target headers, or keep the square-only assumption and document it. Neither is right. The target header already carries separate xdim and ydim, the centre calculations already use each axis correctly, and only these two edge terms were crossed. I also considered pulling the shared band computation into one helper so the seven copies cannot drift apart again. That is a larger refactor of code that differs per element type, so for now I make the same two-term correction in every block and rewrite the comments to say the band is the target cell's edges.

Edge cases: square targets give identical results, because swapping xdim and ydim is a no-op when they are equal. Averaging only applies above a source-to-target ratio of two, according to the comments; the single-cell pick below that depends only on lat1j and lon1 and is untouched. Missing cells such as -9999 are still skipped, which changes the divisor n. I need to check that the comparisons against these edges, inclusive or exclusive, still take each source centre exactly once when the new edges fall on source cell boundaries. Source centres sit at half-cell offsets, so they should not lie on a target edge when the target size is a whole multiple of the source size.

Nothing else in this file should depend on the old edge sizes, but the callers that pass non-square headers probably deserve a quick look. Their results will change and may have been masking the problem.

The test should drive ReadSubWindowGeoCoords on the 8 x 4 grid of 10 * r + 2 * c with cell (0, 7) set to -9999. It should run with target cells 4 wide and either 4 or 2 high. The square case must still give 18 and 27. The 2-high case should give 8, 16, 28 and 36: each block averages its rows (5 or 25) plus its columns (3 or 11), and the block holding the missing cell averages its other seven cells to 16. A non-square case is what pins the fix down.